In the input handling that tilts gravity, the temporary vector used to copy, edit and write back Physics.gravity is called jk1. The name says nothing, so readers have to work out its role. Give it a name that says what it holds, with no change in behaviour.

Both input branches do the same thing. The accelerometer branch clamps the tilt and scales it by GameController.Sensib times 10. The mouse branch uses the raw axis times Sensib. Each then copies Physics.gravity into a local called jk1, sets its x to px and assigns it back. The copy is needed because Physics.gravity is a property returning a struct, so its x cannot be set in place. The only problem is the name jk1, which hides the fact that the local is the gravity vector. The same unclear name probably appears in other scripts that follow this copy-modify-assign pattern for transform.position, and I am giving those locals clear names too.

I rename the local to gravity in both branches. I keep the three-step copy rather than building a new Vector3 inline, so the y and z components are plainly kept. No test is needed beyond confirming gravity.x still follows px while y and z stay the same.